The police spawner is supposed to spawn faster as the player's score climbs, but enemies keep appearing at the starting interval for the whole game. Spawning should speed up as soon as the score thresholds raise the spawn rate, so difficulty actually ramps with score.

Start calls InvokeRepeating("SpawnPoPo", 3, spawnRate) once. Update then lowers spawnRate as the score crosses thresholds, with anything above 300 bringing it to 0.01f. The repeat interval is fixed when InvokeRepeating is called, though, so those later changes to the field never take effect. That is why the spawn rate appears to do nothing.

I'll record the rate the invoke was started with in a private invokedRate. In Update, once the thresholds have run, if spawnRate differs from invokedRate I'll cancel the SpawnPoPo invoke and start it again with the new rate as both delay and interval. Restarting every frame would keep pushing the next spawn back, so I only restart when the value changes. Moving spawning into a manual timer in Update would also work, but it is a bigger rewrite. A test should check that crossing a threshold changes the actual spawn interval, and that frames where the rate stays the same don't reset the timer.